When this vehicle asks its peer to let it lead the fleet, the request often ends early and the handover fails. The peer may answer with a leadership reply that it has not accepted yet, because it only decides on its next loop cycle. That reply is treated as final. The request should keep being asked until the peer accepts it or the overall time budget runs out. An accepted reply must also still find the original request when it is applied, so the vehicle can actually take the leader role.

At present, RequestLeadershipAsync loops. Each pass waits 250 ms, checks that the request is still current, and sends the encoded request through ExchangeAsync. Any FleetLeadershipReply is returned at once, whether or not its Accepted flag is set. Any other reply type throws an IOException. The peer's loop only decides on the next cycle, so the first reply is usually "not yet". Returning it ends the attempt even though the peer would have accepted a moment later. There is a second problem: the finally block always clears _localLeadershipRequest when it still equals this call's request. When the reply arrives, ApplyLocalLeadership compares it against that request, finds null, and throws "建队角色请求已取消或不匹配。"

I will keep a local accepted value. A reply with Accepted set is returned and stored. A reply that is not accepted just continues the loop, so the existing 3-second budget, the cancellation token and EnsureRequestCurrent still limit how long it keeps asking. The finally block clears the request only when nothing was accepted. Clearing the request after an acceptance then moves to ApplyLocalLeadership, which sets _localLeadershipRequest to null right after ChangeRolesLocked. This way the request is not left behind forever. I prefer this to loosening the match in ApplyLocalLeadership, because the RequestId check is what tells a stale reply apart from a current one.

The cancellation token is still cleared by reference in every case. One open point: if the caller never applies an accepted reply, the request lingers. That probably needs a look at the call sites. Tests should pin down three things: a not-yet reply followed by an accepted one yields the accepted reply, a peer that never accepts still times out within the budget, and ApplyLocalLeadership succeeds after an accepted reply and leaves the request cleared.